The prop tests are flaky. The helper that places a drawer piece on a non-clearing cell is told which inventory slot to use, but the slot the caller picks does not always hold a visible piece, so placement goes to the wrong place or the test fails. Separately, the check that a Time prop use request reached the server reads the request log once, right after the win, and sometimes runs before the request arrives. The tests should place whatever visible piece fits and should tolerate a short delay before the request shows up.

Today the placement helper takes a slot number. It scans the inventory for a shown piece whose `inventoryPos` equals that slot and records the top colour from `colorIdxList[0]`. If no shown piece matches, `top` stays at -1. It then searches the grid for an empty cell whose four neighbours do not touch that colour and places the slot there. Callers pass `steps % 5` in the step-count test, slots 0–2 after buying steps, and slot 0 in the ice test. Those numbers assume the drawer refills in a fixed order. When it doesn't, the helper either checks neighbours against the sentinel -1 or asks `PlaceAt` to move a slot that has no piece, and the test breaks for reasons unrelated to the behaviour under test.

The tests don't care which piece moves, only that one step is used without clearing anything. So I'll drop the parameter. I'll loop over the inventory, skip null or hidden pieces, and for each shown piece search the grid for a cell that is empty and clear of its top colour. On the first hit I place that piece by its own `inventoryPos` and return. Only if no shown piece has any such cell do I fail with "no cell apart". That is also stronger than before: the old version gave up once its chosen slot had no cell, even if another piece would have fit.

I considered keeping the slot argument and falling back to another piece. But every caller would then pass a number that means nothing, so removing it is cleaner. Callers change to plain `PlaceApart()` calls: ten in the countdown loop, three after buying steps (I'll write that as a countdown to match), and one in the ice test. The step assertions around them stay the same. The ice test still checks that `GetInventSize()` is 5 after placing, which holds whichever piece moves, as long as the drawer refills the same way for any slot. That last point is probably true but worth confirming.

The second flake is in the Time prop test. It snapshots the request count before acting, waits a second, then takes the tail of `TestGame.Server.Requests()` and asserts that one request contains "/Prop/Use/" and "/prop_name/Time/prop_num/1/". The request goes out asynchronously, so a single read can miss it. I'll add a small helper. It polls `Requests()` up to 100 times with a 50 ms sleep and returns true once any request after the given index contains both substrings. The test asserts true on that. A fixed longer wait would slow every run and still could fail.

Edge cases: the polling helper must compute the range from a fresh list on each try, because the count grows between calls. The `after` index never exceeds the count, since requests only get appended. In the placement helper, a piece whose colour touches everywhere is skipped rather than ending the search. `Thread.Sleep` blocks only the test thread. If the server handles requests on the same thread, that would deadlock, so it's worth checking how `TestGame.Server` receives them.

After the change the tests should pin down the same behaviour as before: exactly one step consumed per placement, the buy-steps panel appearing after three more moves, the ice count growing, and the Time prop use request being sent. None of that should depend on slot order or network timing.